The ad rotation's daily reset misfires. The stored "day" is only the day of the month, so the same date in another month counts as the same day and the counts never reset. Also, the second batch of fullscreen ads never gets its turn after the first batch's daily quota. Both should work.

Right now the ad scheduling code compares `DateTime.Now.Day` against `playadsconfig.playDays`. That is only the day of the month, 1 to 31. Opening the game on the 5th of one month and again on the 5th of the next looks like the same day, so `curShowType` and `curPlayCount` are never reset. Using the absolute day count since `DateTime.MinValue` gives a value that only repeats on the same calendar day. The sign-in check in the game data manager uses the same `.Day` pattern and has the same bug, so it needs the same treatment. Saves that already hold a small day-of-month value will simply look like an old day and reset once, which is acceptable.

`adsShowcount` has only two entries, 100 and 2. So the rotation stops at the fullscreen slot and never advances to the third ad cell. I'll add a third limit of 2 so index 2 takes over after two fullscreen plays.

Tests should cover these cases:
- `playDays` set to yesterday's absolute day resets `curShowType` and `curPlayCount` to 0.
- After `curPlayCount` reaches 2 on show type 1, only cell 2 is ready, and `curShowType` becomes 2.